The voice features, spoken announcements and dictation, make several small decisions that no test covers. These include which engine speaks or listens, what notice a user sees when a provider key is missing or the provider cannot do the job, how dictated words go into a text box at the caret or over a selection, which installed Windows voice is picked for a language, and how streamed speech audio keeps playing and then ends. I want these behaviours pinned by unit tests so that later edits cannot quietly change what users hear or type.

The test class so far checks stream and camera protocol handling. Its last case makes sure ReolinkProtocol.ParseReply rejects a non-object reply. Nothing in it touches the speech side. The pieces I want to cover are SpeechOutPlan, DictationPlan, CaretInsert, SpeechVoiceMatch and SpeechPcmQueue. They are plain decision or buffer types, so I can test them directly without a microphone, speaker or network. I'll add the tests to this same class, after the camera tests, under a short section comment. That keeps the change to one file.

For announcements, the default matters most. With no choice set (null), the plan should use the downloaded Piper voice and allow fallback after a failure. The provider setting has to accept loose input, so I pass " Provider " with padding and mixed case. Without a key, that must not use the provider, and it must carry NoKeyNotice. With a key but a provider that cannot speak, the notice is ProviderGapNotice. Only with both a key and speaking ability does UseProvider become true. Choosing "windows" needs a check in the other direction: no Piper, no provider, no fallback, and an empty notice. I compare the notices against the constants, not literal text, so rewording a message does not break the test.

Dictation follows the same pattern. No key gives DictationPlan.NoKeyNotice, "PROVIDER" in upper case with a key and ability selects the provider, and any other value does not. The more delicate part is CaretInsert.Apply, which returns the new text and caret position. When the caret sits right after a word and nothing is selected, the heard text " amen " is trimmed and joined with one separating space. That gives "Hello amen" with the caret at 10. A selection is replaced as it stands, so "Hi you" with three characters selected from 3 becomes "Hi there", caret 8. Two bounds cases belong here. A selection length running past the end is cut back, so "abcde" becomes "abcXY". A caret past the end with a blank hearing leaves "abc" unchanged with the caret at 3, which also shows an out-of-range caret is clamped.

For SpeechVoiceMatch I build a small voice list. It holds a disabled en-US voice listed first, an en-GB voice, an enabled en-US voice and an es-ES voice. An empty language should pick Zira, which means the disabled voice is skipped and the exact culture wins over another English voice. That empty language probably resolves to en-US, so I should confirm how Choose treats "" before relying on it. "es" picks Helena, an unknown "ko" gives null, and a null list gives null rather than throwing.

SpeechPcmQueue is the streaming buffer. After one 4-byte chunk, a read of 8 must return all 8 bytes: the chunk followed by zero padding. This keeps the player running while the next chunk is made, and Drained must still be incomplete. Once more data is queued and Complete is called, a read returns only the 2 real bytes, Drained completes, and the next read returns 0. Cancel must end a stream at once, completing Drained and returning 0 even though bytes were still queued.

Building the queue needs NAudio's WaveFormat. The test project must therefore reference NAudio, and I still need to check that it does. Otherwise that reference has to be added alongside these tests.